In the GL allocation code, the method that copies segment and dimension values from an allocation uses a local variable named `monitor` to hold the allocation's runtime type. That name says nothing about what the variable is. Readers of the reflection lookups ("Segment1"–"Segment9", "Dimension1"–"Dimension5", and the "DimensionNOverride" flags) have to work out for themselves that it is a Type. I want the variable to have a descriptive name so the code is easier to read. Behaviour must stay exactly the same.

Right now the method stores `allocation.GetType()` in a local called `monitor`. It then passes that local to `Utility.ExpenseUtility.GetPropertyValue` in three places. The first is the segment loop, which runs iSegNum from 1 to 9. The second is the dimension loop, which runs iDimNum from 1 to 5. The third is the lookup of the "Dimension{0}Override" flag for each matched dimension. The name is unclear. Nothing is being monitored; it is simply the reflected type of the allocation. I'm renaming it `allocationType` so the three call sites read naturally. A similar tidy-up is going on elsewhere, for example the employee column field in the CC import settings, so this fits that pass.

I considered a larger refactor. One option is to drop the local and call `allocation.GetType()` inline. Another is to change how GetPropertyValue is used. Either would widen the change with no benefit. Caching the type once is already sensible, so only the name changes. Everything else stays as it is. The segment and dimension matching on `SegDim.Number` as a string plus `IsSegment` remains. The `isRequestAllocation` gate, which decides when `Overidden` is updated, remains. The BaseLineGuid copy above remains too.

The variable is local to this method, so no other code refers to it and nothing else in the project needs updating. I only have to make sure every use within the method is renamed so it still compiles. There is no new behaviour to test. Existing tests that copy segment and dimension values, including the request-allocation override case, should pass unchanged. That confirms the rename is purely cosmetic.